When a note is written in the note editor with formatting, for example one word made bold, the note list's Note column shows the raw markup the editor stores, tags included, instead of the readable text. Users scanning the list see clutter. The column should show only the note's plain text.

The note list fills each row's Note column straight from the note data's Details, and the editor keeps Details as HTML. So a bold word comes through as "<strong>printer</strong>" in the grid. The fix belongs where the row is filled: I'll pass Details through Utilities.HtmlToPlainText before setting COL_NOTE. The stored Details stay as they are, so the editor still gets its markup back. The other columns, date, calendar, category and sortable date, are not affected. Plain notes with no tags should come through unchanged, which is worth keeping in mind when the conversion runs.

The test should drive the real flow. It opens the note list, creates a note through New Note, types text into the editor, bolds one word with the editor's Bold button and closes the form. Then it checks two things: Details holds the strong tag, and the grid row's Note cell equals the plain sentence. That new test class needs ClickTool, RowOf and Call from the existing list tests, so I'll make those helpers internal instead of private.